The prelaunch-support classification for downloadable apps stores its result in a local called `value2`, which says nothing about what it holds. Readers of the Tizen web app case have to trace the call to learn it is the prelaunch metadata. The name should state its meaning. Behaviour must not change.

In this switch, a local string starts out empty and is passed by ref to GetPrelaunchSupport. For a TizenWebApp, a false return from that call sets cachePreloading[id] to Preloading.Selected. Otherwise the string is compared with "false", and an exact match gives Preloading.No. The name `value2` hides the one fact that matters here: it carries the prelaunch metadata value. I am renaming it to `prelaunchValue`. I considered restructuring the lookup, for example returning the value directly, but that would touch GetPrelaunchSupport's signature and its other callers. That is out of scope for a readability pass.

Every use of the variable in this method has to move together: the declaration, the ref argument and the "false" comparison. The same cleanup is going on elsewhere, where a loop variable `item1` becomes `agent`. Since this is purely a rename, the tests only need to keep confirming that metadata "false" gives No, while a missing value or a lookup failure still gives Selected.